Priests cannot bring fallen allies back, and skills cannot bring a new hero onto the field. Once a hero dies it is dropped from its team and forgotten, so a revive skill has nothing to aim at. Skill-brought heroes also have nowhere to join their side. A revive should raise a fallen ally near the caster only once, even when two priests cast at the same corpse. Summoned heroes should join the caster's side and walk their lane.

Today nextBattleState runs each block in order: mana, deploys, targets, checkHeroOutputSkill, doYourTurn, effects, then collects the actions and calls removeDeadHero. Dead units leave the team lists, and nothing holds on to them. Target finding only looks at living units in the team lists, so a revive has nothing to pick. I want the simulation to keep the fallen and hold the heroes that landing skills bring in. Just before removeDeadHero, I copy every unit with HP at or below zero into the simulation's list of the dead. The last hits have already been gathered by then, so they still replay.

Units brought in while skills land wait in a queue. I add them to their team right after checkHeroOutputSkill and before doYourTurn, then clear the queue, so they act in that same block. Adding them during the skill loop would change the team list while it is being walked. The revived unit should be a fresh copy, and the old corpse must stay out of the team. That copy's addType is probably SUMMON. Tests should cover a double cast that yields exactly one revive summon, with the right HP and position. They should also check that a summon ends up on the caster's side and then moves along its lane. Whether a revived corpse leaves the dead list still needs a look.